The code that sets an item's index register, both before reading a value and before writing one, parses the "reg" attribute as a plain integer. That does not match the register address type the write helper takes. The index register write should parse and pass the address in that type so it builds and behaves consistently in both paths.

In both the read path and the write path, when an item carries a "reg"/"regidx" pair, the code calls WriteByte with int.Parse(reg) and byte.Parse(regidx). The comments say this is there so the index register is set before the item's own register is read or written. The problem is probably that WriteByte takes its register address as a ushort. C# does not convert int to ushort implicitly, so the call either fails to compile or binds to an unintended overload. I'd rather parse straight to ushort than add a cast to the int result, because a cast silently wraps an out-of-range address. ushort.Parse throws an OverflowException instead, the same way byte.Parse already does for regidx.

The same fix has to go in both places so the read and write paths stay consistent. It's worth checking the other parses of "reg" in this file to see whether they use the same type. A test should pin down that a valid address such as 0 or 65535 reaches WriteByte unchanged, and that a negative or larger value fails at parse time instead of being truncated.